When a bought monster waits to be placed, the main menu's ticket counter that should follow the mouse is never built, because the scene setup creates nothing for it. Also, the shop lists a monster as "Slime", which does not match the monster's real name, "GreenSlime". The shop and placement flow should work and show correctly in the built scene.

Right now the monsters part of the scene builder loads the boss and crystal HP-bar templates and then wires the shop's purchase bars from ShopMonsters. It never touches UIMainMenu's summon_num, so the ticket counter that is meant to follow the mouse after a purchase has no object behind it. The first shop entry is "Slime" when the monster is called "GreenSlime", so the bar for it probably fails to resolve to the right monster.

I'll get the UIMainMenu from ui.uIMainMenu and create summon_num as a UI child of the menu with Ui. I'll add the SummomNum component to it and start it inactive, since it should only appear while a monster is waiting to be placed. Its fx_mouse_follow_obj field stays deliberately empty, so I'll mark it with Player.KeepNull. That matches how the combat and heroes parts treat fields that are empty on purpose, so it doesn't look like a wiring miss. This needs UnityEngine.Host imported. I'll also rename the shop entry to "GreenSlime". A test should check that summon_num exists under the menu, is inactive and carries SummomNum, and that the shop has a GreenSlime bar.